Trend lines drawn into a plot area are sometimes wrong. A segment that enters from below, or one that passes right through the top and bottom edges with both ends outside, keeps an end outside the area, and a segment that crosses only the bottom edge can vanish entirely. Lines should be clipped onto whichever edge they cross. Separately, the decimal pattern rejects single-digit values such as "5" and should accept them.

TransferPoints finds where the segment meets the top edge (b1, p1) and the bottom edge (b2, p2), and cp0/cp1 say whether each end lies inside rect. The hide branch tests only !b1, so a segment with both ends outside that crosses only the bottom edge is sent to (-10000,-10000) and disappears. I add !b2 there. The clipping assumes a fixed direction: point0 moves onto the top edge only when point1 is inside, and point1 moves onto the bottom edge only when point0 is inside. A segment from (20,150) up to (40,50) crosses the bottom edge, but its outside end is point0, so nothing moves. A segment crossing both edges with both ends outside is never clipped. Rather than add more cp combinations, I decide by position. An end above rect.Y moves to p1, and an end below rect.Y + rect.Height moves to p2. An end inside, or beside rect to the left or right, stays put. That covers either direction and the through-both case. A test should pin both directions: from the left edge at (0,50) down to (50,150) gives (25,100), and from (20,150) up to (40,50) gives (30,100).

RegexDecimal, ^\d+\.?\d+$, needs at least two digits, so "5" fails. I make the fraction an optional group of a dot plus digits. Then "5" and "2.5" match and "2." is still rejected, which a test should check.